When a range's first item is given relative to the end, such as "last" or "last-2", intersecting it with another range gives the wrong start. The relative first is treated as a plain number. It should count back from the other range's last item, so "last" within items 0 to 10 starts at 10.

The intersection method sets r.m_nFirst to CMath.Maximum(r2.m_nFirst, m_nFirst) using the raw value of m_nFirst. A relative first is encoded as a negative number, for example -1 for "last" and -3 for "last-2". Any non-negative r2.m_nFirst therefore wins the comparison, so the result starts at r2's start instead of near its end. The fix is to resolve a negative m_nFirst against r2's effective last before taking the maximum. I reuse nR2Last, which already falls back to nLAST when r2 is open-ended, and compute nR2Last - (nLAST - m_nFirst). This follows the same offset convention the class comment gives for m_nLast. I also widen that comment to say m_nFirst may be relative too.

One edge case still needs a look. When r2 is open-ended, nR2Last is nLAST, so the resolved first stays negative. It probably remains a relative marker, but I should check how callers read it. Other code, probably the parser, also has to accept a relative first. Tests should pin "last" against a range ending at 10 giving 10, "last-2" giving 8, and a non-negative first being unchanged.